The ROSN_SYM shapefile check in CheckRosenSymbol wrongly treats the files as polylines. A valid point-type symbol file is rejected with the "shape type is not point" message, and the record-count comparison reads line data. The check should accept point (or null) shapes and compare point feature counts against attribute rows. Only then can symbol data be validated correctly.

CheckRosenSymbol is a copy of the CheckRosenLine sequence, and it still carries the line-specific parts. The type guard rejects any file whose ShapeType is neither shpPolyLine nor shpNull. The log text for that branch already says the file's shape type is not point, so the message and the condition contradict each other. A proper point file for ROSN_SYM therefore fails, and only a polyline file would pass. After the guard, the method takes clsShape.ShapePolyLines and compares ShapePolyLinesData.Count with dt.Rows.Count. For a point file that count is probably not populated, so the figure/attribute count check would also go wrong.

The fix is to switch the guard to shpPoint, still allowing shpNull, and to use the ShapePoints accessor and its ShapePointsData.Count for the comparison. The local variable changes from a ShapePolyLines to a ShapePoints. I keep the existing messages and control flow as they are, since the log text already describes the point expectation. Factoring a shared routine with CheckRosenLine is tempting, but it is a bigger change than this bug needs. I should still check that nothing later in the method refers to clsPolyLines. Tests should cover three cases: a point file with matching row counts passes, a polyline file gets the "not point" message, and a point file with mismatched counts gets the record-count message.